Interaction breaks when the InteractionSystem component is not on the same GameObject as the player's PlayerController, for example when it sits on a child object. Carried-prop deposits such as handing a held item to a wagon construction site stop working. Clients also no longer forward interaction logs to the host. Interactables are asked whether they can be used by the child object rather than by the player. Interaction should behave the same wherever the component sits in the player's hierarchy.

Right now InteractionSystem looks up PlayerController with a plain GameObject.Components.Get, which only searches its own GameObject. It does this in three places: the two interaction log paths and FindBestInteractable. If the component lives on a child of the player, every lookup returns null. The null-conditional access hides the failure. `carried` becomes null, so the WagonConstructionSite CanAcceptHeld branch is never taken. The `!Networking.IsHost && pC != null` guard quietly skips HostLogFromClient. And CanInteract is passed the InteractionSystem's own GameObject, so any interactable that checks the interactor for player data probably rejects it or misreads it.

The fix is to search with FindMode.InSelf | FindMode.InAncestors in all three places. That still finds the controller when it is on the same object and also finds it on a parent. I prefer this to caching a reference or adding an inspector field, because it needs no scene rewiring and matches how the lookup is written today. For CanInteract I pass playerController?.GameObject and fall back to GameObject when no controller is found. That way interactables receive the player root whenever one exists, and the old argument is kept otherwise. I don't search descendants, because the system belongs to the player and shouldn't pick up some unrelated controller below it.

Still to check: the CanInteract implementations probably expect the player root. I should confirm none of them relied on getting the child object. For tests, put InteractionSystem on a child of a player that carries a prop, and confirm the construction site accepts the deposit. Also check that a non-host client's interaction reaches HostLogFromClient. Finally, check that the same-object setup behaves as it does today.